Logging in from the login page is fire-and-forget today. This is true whether the login comes from the Facebook or guest buttons or from the auto-login path. Errors from the login service never reach the callers, and the auto-login path's try/catch cannot see a failed login. Login should be awaitable so failures propagate and callers can wait for completion.

Right now `Login(string branch)` is `async void`. It sets `LoginService.GetThirdLoginAccessTokenAsync` and awaits `LoginService.Login(branch)`. Because it returns void, callers cannot await it. The auto-login block calls `Login("fb")` or `Login("guest")` inside a try, but the try finishes before the login does. Any exception thrown after the first await escapes the catch and probably goes to the synchronization context unobserved. The button handlers `onFbLoginClick` and `onGuestLoginCllick` have the same problem. Tests that drive the guest button and then wait for the next page also gain from a login that completes or faults as one unit.

I'll change `Login` to return `Task` and await it at every call site. The auto-login caller is already in an async context, so it can await directly, and its catch then covers login failures. The click handlers are event callbacks, so they become `async void` and await `Login`. That is the usual boundary for UI events, and it keeps `async void` out of the shared helper. The work done before the login call, hiding `DashboardFloating` and setting `AutoLoginManager.Stuff.Work = false`, stays in the same order. A test should check that an exception from `LoginService.Login` during auto-login lands in that catch.